The reward-holder setup in LevelUpPanel calls Instantiate without the space before the opening parenthesis that almost every other call in the same code uses, such as SetParent (, GetChild ( and GetComponent<Image> (). The level-unlock, boost and character-unlock branches all do this, and so does the unlockLevelDataSave helper. The mismatch adds noise to reviews and makes the file read unevenly. Wanted: these Instantiate calls follow the file's existing space-before-parenthesis style, with no change to behaviour, arguments or line wrapping. Other scripts in the project have the same kind of tidy-up going on.

In LevelUpPanel, each place that builds a reward entry clones availableTemplate with Instantiate, giving it the template's position and rotation. The clone is then parented under availableLayouter and its icon sprite is set. The code around these calls puts a space between the method name and its opening parenthesis: SetParent (, GetChild (, GetComponent<Image> (), Resources.Load<Sprite> (. Only the Instantiate calls are written tightly. There is no functional problem. The calls simply don't match the file's prevailing convention.

There are four such calls. Two are in the level-unlock branches, in the loop and in unlockLevelDataSave, and each wraps its rotation argument onto a second line. The other two are in the boost branch and the character-unlock branch, and each fits on one line. I only insert the space after Instantiate in each case. The argument lists stay exactly as they are, and so do the existing line breaks, so nothing reflows. That keeps the change trivially reviewable.

I could also normalise the whole file, but it is already inconsistent elsewhere. The if conditions mix if( with if (, and unlockLevelDataSave is declared without a space. Touching all of that would widen the change without a clear benefit, so I keep the scope to the Instantiate calls, which is what this pass is about. Other scripts get similar Instantiate spacing edits alongside this one, though not uniformly; some of those edits just shift spacing around commas rather than before the parenthesis. I don't need to reconcile them here.

Since C# ignores this whitespace, the compiled behaviour is identical. No test can meaningfully pin a spacing change. The practical check is that the project still compiles, and that the level-up panel still shows the map icon, the boost icons and the character icons in the available layouter after a level-up.